The point-in-polygon test gives wrong answers when a polygon vertex sits exactly at the height of the point being tested. The edges meeting at that vertex are ignored, so the crossing count comes out wrong and points are misclassified. Each such vertex should count exactly once, so results are consistent.

This is the ray-crossing test. For each edge whose endpoints differ in Y, it checks whether point.Y lies strictly between y1 and y2. Only then does it compute the X where the edge reaches that height and compare it with the point. With strict bounds on both ends, a vertex exactly at the point's height belongs to neither adjacent edge. A ray passing through a vertex where the boundary goes from below to above then crosses zero times instead of once, and the parity flips.

The usual fix is a half-open interval: include the lower endpoint and exclude the upper one. When the ray passes through a vertex, each edge meeting there counts only if that vertex is its lower end. A pass-through vertex counts once. A peak or valley vertex counts zero or two times, so parity is unchanged. Closed bounds on both ends would count pass-through vertices twice. Horizontal edges are still skipped by the y2 != y1 guard. Tests should cover a ray through a pass-through vertex, a peak, a valley, and the existing interior and exterior cases.